The instant-finish price in the troop screen checks for the discount event and reads its multiplier using the bare number 10. Nobody can tell which event that is, and the two uses can drift apart. Name the event clearly while keeping the charged price exactly the same.

Today the troop upgrade block turns the remaining seconds into a gem price with SecondToMoney. It then calls GlobalFunction.CheckHaveEvent(10, out idx) and, if that succeeds, multiplies the price by Main.Event_Info[10].Discount[idx]. Math.Ceiling rounds the result up, so 7 gems at 0.5 is charged as 4. The literal 10 appears twice, and the lookup only makes sense if both places mean the same event. A named value for the immediate-upgrade event says what the event is and ties both uses to one definition.

Event_Info is indexed with an int, so the lookup needs an explicit cast. I still need to check that CheckHaveEvent accepts the named value at the call site. The named member must equal 10, or players would get a different event's multiplier. The hint screen probably prices the same finish-now action under its own name, so I should check that both names resolve to the same number. The ceiling rounding and the later ushort narrowing stay as they are. A test should keep an active event at 0.5 turning 7 into 4, and an inactive event leaving the price undiscounted.